The spawn self-check restates the player safety radius as a bare 7 metres in several places: the spawn-cell scan, the PickSpawn check, its failure message, and the spawn-shape unsafe-pick count. If the real radius changes, these checks keep testing the old number and give false passes or failures. The routine also carries no-op wrappers around fixed step sizes and formats constant numbers at runtime inside log strings, which makes it harder to read. The check should test against the same radius the spawner uses, with the failure output unchanged.

The self-check walks a 36 by 36 grid at several strides. For the spawn-cell scan it records the worst gap between an eligible spawn cell and the player's position, and fails if that gap is below 7f. It then samples PickSpawn and fails if any pick lands closer than 7f, printing "needs 7.0 m". The spawn-shape pass counts a pick as unsafe when dist + 0.01f is below 7f or the point is not walkable. So one design value, the minimum distance a spawn must keep from the player, is written out by hand in four places. This routine checks spawner behaviour, so a private copy of the threshold defeats its purpose. If someone tunes the radius and misses one of these literals, the check either flags correct spawns or lets too-close spawns through.

I want every one of those comparisons, and the printed "needs" figure, to read SpawnSafeRadius directly. The check then tracks whatever the spawner enforces, and the failure message reports the number actually being tested. The same kind of cleanup is happening in the meta tree, where Capstone and HasCapstone stop hard-coding tier 4 and use Meta.TierCount. I'm applying the same approach here. I chose the shared constant over a local copy at the top of the method, because a local copy would just move the drift risk to a new spot.

While I'm here, step, pushStep, rungStep and shapeStep are each written as Mathf.Max(1, N) with a literal N of 3, 4, 4 and 6. The clamp only matters when N could be zero or negative, and a literal can't be, so plain integers do the same job and read more honestly. The wall-hugging, band and wide-band messages build "3", "22", "30" and "42" by concatenating an int literal or formatting float literals. Those become plain text in the string. 22f and 30f formatted with "0" and 42f with "0" give exactly "22", "30" and "42", so the logged text stays character-for-character the same. That matters if anyone greps the trace for these lines.

Some things stay as they are. The push-guard offsets array ends at 6.9f, which is clearly picked to sit just inside a 7 m radius. I'm not changing it in this pass, but it probably deserves a later look so it can be derived from the radius instead of restating it. The band limits (bandMin 20.99f, 30.01f, 42.01f), widePercent of 70 and the Mathf.PI gap ceiling are separate tuning values unrelated to the safety radius, and I'm not touching them.

Before relying on this, I need to confirm SpawnSafeRadius is in scope in this class and its value matches what the spawner enforces. If it currently equals 7, every pass/fail decision is unchanged. If not, the check was already testing the wrong distance, and it may start reporting failures (or stop reporting them) as soon as it reads the real value. That is the point of the change, but I should be ready for it.

For verification, running the self-check across the layouts should give the same fail count as before when the radius is 7, and the four reworded messages should print identically. Then, as a temporary local experiment, I raise the radius by a metre. That should make the cell-scan and PickSpawn checks respond to the new distance, and the "needs" text should show the new figure. This confirms nothing in the routine still holds its own private 7.